The floor and audience scroll scripts each hard-code 1080 as the reference screen width when working out their end positions. The reference width should be defined once and shared. Then the two scripts cannot drift apart, and a future change to the design width takes one edit instead of a search for magic numbers.

Right now PK_FloorMove compares Screen.width against a literal 1080. On wider screens it pulls OverPos back by half the extra width. On narrower screens it adds half the missing width to half the screen width. PK_AudienceMove repeats the same rule with the same literal, and a comment in PK_FloorMove even says it mirrors that script. The duplication is the problem. Nothing ties the two 1080s together, so changing one and not the other would desync the floor and the audience.

GameAlgorithm probably already acts as a shared helper, so I'm putting a standardWidth value there and using it for all four occurrences in each script. A per-script serialized field would let the two values diverge again. The arithmetic stays as it is. Screen.width is an int, so standardWidth should stay an int; then the subtractions and the equality fallthrough in the else branch behave as before. Any other scripts that still hard-code 1080 need a look. A test should check OverPos at widths above, below, and equal to the standard width, and confirm the results match the current ones.